The spinning prop component file does not compile cleanly. It puts a MonoBehaviour-only attribute on an ECS data struct. It also lacks the type that lists how props can spin. That set covers no spin, following the hero, changing axis, local Y, locked axis and rotating by fixed degrees. The code that picks a spin behavior cannot build until the file defines it.

SpinningComponent is an IComponentData struct that carries [GenerateAuthoringComponent] and also [DisallowMultipleComponent]. That second attribute is meant for MonoBehaviour classes, so on a struct it is probably rejected by the compiler, or at best has no effect. The generated authoring component already comes out as its own type. So I drop the attribute here, as on the sibling structs such as ScaleUpDownComponent, SeekTarget and ProjectileComponent. I keep [GenerateAuthoringComponent] as it is. Other code probably already refers to a spin pattern type that nothing defines. So I add the enum next to the component in the same namespace: None, SpinFollowHero, SpinAroundAngle, LocalYAxis, LockSpin, RotateByDegrees.

I mark the enum [Serializable] so designers can set it in the inspector. That needs using System. I keep None first so a zeroed or default value means "no rotation". The order is worth fixing now, because inserting members later would shift values already saved in scenes. I add a short doc comment on each member to say what it does. A check should confirm that the project builds, and that the default value of the enum is None.